The code comments in the launcher's user controls, such as UCMappings and UCPricelists, are written in Swedish, as are those in shared components like RadioGroupBox. Maintainers who don't read Swedish can't follow what these controls do or why. All such comments should be in English with the same meaning, and no behaviour should change.

UCMappings has three Swedish comments. The class summary says each export mapping gets one UCMappingItem row, there is a button for a new row, and edits go straight into the list given as DataSource. A line comment explains that Dock Top puts the last-added control on top, which is why BringToFront is called to keep rows in list order. The AddErrors summary says it marks rows with errors and stores the errors in the mappings' Error. I translate each one closely rather than rewriting it. The BringToFront comment in particular records a non-obvious layout reason, so it must survive intact.

Other controls get the same treatment, including UCPricelists and RadioGroupBox. Only comments change, so there is no logic to test. The build should still pass, and the rows should still appear in list order. I also want to search the project for any remaining Swedish comments.